When a signed file is saved, it does not go next to the input file. It ends up in whatever the current working directory happens to be, under the name HHmm + "signed_" + original name. Users expect the signed copy to be written into the same folder as the file they signed.

Today the output path is built by calling Path.Combine with a single argument, the timestamp prefix plus "signed_" plus the file name. With one argument Combine adds no folder, so the relative name resolves against the process's working directory. Only the name is kept from FileName; its folder is thrown away. For "C:\in\a.xml" at 14:05 the result is "1405signed_a.xml" wherever the host was started. I want to pass Path.GetDirectoryName(this.FilePath) as the first segment. I am using FilePath rather than the directory of FileName, which is what the code already reads the name from. That choice probably needs a check that FilePath is always set at this point. GetDirectoryName returns null for a root path, and it can be null or empty when FilePath is null or a bare name. Those cases need a look, since Combine throws on null.

The sibling save routine that works from FilePathSave has the same single-argument Combine bug, so it should get the same fix using its own path. A test should pin the output to the source folder with the HHmm + "signed_" prefix. Overwriting a file of the same name within the same minute is unchanged.